A freshly spawned player in the test scene cannot get into play: nothing starts them or moves them into the arena, so they stay inactive. Gameplay tests need a way for a spawned player to enter the arena, become active and be placed at a known starting height.

The scene builder sets up the controller, the physics and high-score spawn points, the Arena object, and a GameOverArea inside the arena whose GameOverPoint reacts to the "Player" tag. That covers leaving the game. Nothing covers entering it, so a spawned player never becomes active and tests have nothing to trigger. I'm adding a trigger object, ArenaEntry, at height 6 in the scene root. It works the same way as GameOverPoint: its TagCollider is "Player" and its Destination is an ArenaStart object at height 4 inside the arena. When the player touches it, the trigger finds the GamePlayerInstance and calls Teleport, which starts the player.

Building it the same way as the existing GameOverArea keeps the scene consistent, and it lets tests drive it with "hit ArenaEntry <name>". GamePlayerInstance.Teleport has to exist and has to activate the player, so that still needs a look. A test should check that the player is inactive before the hit, active after it, and that the torso lands at y 4. Because ArenaStart is a child of arena, its world position depends on the arena being at the origin. It is today, but that coupling is worth remembering.